The mediclaim follow-up page names its form container "StackLayout", which is the same as the Xamarin.Forms type name. That makes the code-behind confusing to read and easy to misread. Give the form container a descriptive name so its show/hide logic reads clearly, with no change in behaviour.

In the mediclaim page code-behind, the form container is referenced as StackLayout. That reference appears in three places. The list-selection handler shows it, disables the date fields and hides FollowUpList. VIEW_OnClicked hides it before calling RefreshItems(true). The third handler enables MonthlyReqAmount and the date pickers, shows the form and hides the list. A field that shares its name with its type hides which element is meant. It also makes the toggling between the form and FollowUpList hard to follow.

I'm renaming it to FollowUpFormLayout, which matches the existing FollowUpList naming. The generated field comes from x:Name in the XAML, so the page's XAML has to change to the new name as well. Otherwise the build breaks. Other pages are getting the same kind of cleanup, for example the handlers Update and b being renamed to SaveButton_OnClicked and EditPhoto_OnTapped. Their XAML event attributes need matching edits. A test or a manual check should confirm that selecting an item, pressing VIEW and adding a new entry still show and hide the form and the list exactly as before.